Several methods in the plugin agent use placeholder local names: `jArray`, `num`, `hashSet`, `text2` through `text5`, `list`, `item` and `jObject`. This covers the check for empty replies, the pass that fills in missing tool responses in `_history`, and the routing step that picks a route, focus plugin and title. Readers have to trace each variable to learn what it holds, which makes these paths slow to review and easy to get wrong when editing. The locals should get names that say what they hold, and behaviour must stay exactly the same.

Three pieces of code need attention. `Broken` pulls `reply["tool_calls"]` into `jArray` and returns false when it is non-empty. The repair pass walks `_history`, finds assistant entries that carry `tool_calls`, and uses `num` to mark the end of the run of following "tool" entries. It collects the `tool_call_id` values of that run into `hashSet`. For each call id that is missing from the set, it inserts a stub tool message at `num` with the text "Stopped by the user before this ran." and then advances `num`. The routing method builds `list` from `AiModel.RouterModels()`, gathers plugin folder names into `text2` and recent transcript lines into `text3`, and sends `jArray` to up to two models, each called `item`. It then reads `jObject` for route, plugin (`text4`) and title (`text5`).

None of this is broken in behaviour. The trouble is that the names carry no meaning. `text2` and `text4` are easy to confuse even though one is the comma-joined folder list and the other is the plugin the router picked. `num` hides that it is a moving insertion point. My plan is to rename each local to match its role: `toolCalls`, `end`, `answered`, `id`, `models`, `plugins`, `recent`, `messages`, `model`, `routing`, `plugin` and `title`. I will change nothing else. I am not restructuring the loops or extracting helpers, even though the long content string in the routing prompt invites it. Mixing a rename with structural change would make the review harder and could alter behaviour quietly.

I have to watch for collisions. The routing method already has a parameter called `text`, which holds the latest message, so I keep that name and avoid any new local that would shadow it. The lambda parameter `m`, the captured `chosen`, and the loop indices `i` and `j` stay as they are. The `item` in the repair loop's foreach also keeps its name, since it is a single tool-call token and reads fine. I still need to check that no class member is called `plugins`, `models`, `messages` or `recent`. A local with one of those names would compile, but it would shadow the member and confuse readers. `end` and `id` are not C# keywords, so they are fine as locals.

Every use of each renamed local has to move with it. In the repair pass that means the `while` bound, the `for` bound, the `Insert` index and both increments of `end`. In the routing method it means the lambda that filters `models`, the `Count` check, `Take(2)`, the `ModelLabel` expression, the `AiCall.Send` arguments, and the split of `plugins` used to validate `plugin`. If any of these is missed, the build fails or, worse, the code binds to a different variable. So I will compile and read each method top to bottom afterwards.

The explanatory comments refer to behaviour, not variable names, so they stay as they are. Nothing outside these methods needs to change, because all the renamed identifiers are locals.

Tests should confirm that behaviour did not move. For the repair pass: an assistant entry with three tool calls, where only the middle one was answered, should gain two stub entries with the right ids and names. Those stubs should land directly after the existing tool entries, in the order of the calls. For routing: a reply naming a plugin that is not among the folders should leave `focus` null. An unknown route value should fall back to "work". A long title should be trimmed through `Flat` to 60 characters.